Several local variables and parameters in the recording-channel tracking class look like ordinary English names but contain a Cyrillic "С"/"с" where a Latin C/c belongs: recordingСhannel in IsRecording, IsPreRecording and GetTypes, recordingСhannels in the update routine, and сhannelGuid in the two event-raising helpers. Searching for these names, or retyping them, fails, and the near-collision with the recordingChannels collection in the update routine makes the code confusing to read. Every identifier in the class should be plain ASCII and easy to tell apart, with no change in behaviour.

Today IsRecording, IsPreRecording and GetTypes each store the first dictionary entry whose key has a matching ServerId in a local called recordingСhannel. Its "С" is Cyrillic, not Latin. The two private helpers, RaiseOnRecordingChannelChanged and RaiseOnPreRecordingChannelChanged, take a parameter сhannelGuid whose leading "с" is Cyrillic too. The compiler accepts all of this because these are valid Unicode identifier characters. But a grep for "recordingChannel" or "channelGuid" typed on a normal keyboard misses them, and anyone who edits one of these lines by hand risks an undeclared-identifier error.

The update routine is the most troublesome case. It already has a collection named recordingChannels, in Latin, which it searches with Key.Equals(recordingChannel.Server), and recordingChannel there is also Latin. The result goes into recordingСhannels, whose "С" is Cyrillic. So two names that differ only by an invisible code point sit a few lines apart. If I only swapped in the Latin letter, the local would collide with the existing recordingChannels and the code would not compile. This local holds the client's stored entry for that server, or null when there isn't one, so I am naming it clientEntry. That fits the neighbouring clientRecordingChannels and serverRecordingChannels, and it keeps the lookup result apart from the collection it came from.

Everywhere else a straight letter swap is enough. In the three query methods recordingChannel does not clash with any other name in those methods. In the helpers, channelGuid is only the parameter and is passed straight to the ChannelRecordEvent constructor. I am not restructuring anything: the Where/Select/FirstOrDefault lookups, the ServerId-only match, the Count > 0 guard and the null-check-before-raise pattern all stay as they are. Keeping the change to identifiers only makes it easy to review as behaviour-neutral.

Nothing about the update flow changes. When no entry exists, clientRecordingChannels falls back to a new empty list, so every server channel is reported as started. Stops are still checked before starts. The old key is still removed before the new one is stored whenever clientEntry is non-null. The helpers have no access modifier, so they are private, and the parameter rename cannot break a caller in another file that uses named arguments. I still need to check for any named-argument use of сhannelGuid inside this class. I also want to search the whole file, and probably the project, for any remaining non-ASCII letters in identifiers, so I don't fix only the ones I happened to notice. The comments already use normal spelling, so they need no edits.

The change has no runtime effect, so the main evidence is a successful build plus the existing tests passing unchanged. It's also worth pinning down the update behaviour that sits around the renamed local. Feeding an update for a server with no prior entry should raise a start event for every channel and type. Feeding a second update in which one channel's types change from Alarm to Motion should raise the Alarm stop before the Motion start. IsRecording and GetTypes should reflect the new state afterwards. A lightweight guard that fails when a source file contains non-ASCII characters in identifiers would keep the problem from coming back, though that is optional.